In the DiveCAN transport, every response handler that parses a link message carries its own copy of the same failure reply for when ParseMessage returns nothing or a message with no data bytes. The reply has Success false, RESPONSE_PARSE_FAIL, and the "[DiveCANTransport] Error: DiveCAN link message format incorrect." text. There are five such copies: request download, request transfer exit, request upload, read data by identifier and write data by identifier. Keeping them in step by hand is error-prone. I want a single source for this reply so it stays consistent, with no change to what callers receive.

Each of these handlers decodes a result, calls dataLink.ParseMessage on the decoded data and then checks whether the returned IDiveCANLinkMessage is null or has an empty Data array. If so, it builds a DiveCANResponse of its own response type in place. That response has Success set to false, ErrorCode set to RESPONSE_PARSE_FAIL, and the fixed message "[DiveCANTransport] Error: DiveCAN link message format incorrect." If not, it reads Data[0] as the service byte and branches on it. The guard block is word-for-word the same in all five handlers; only the generic argument differs.

The need is maintenance, not behaviour. Five identical object initialisers invite drift. Someone changes the wording or error code in one place and the five paths silently disagree. Callers and logs then see different text for the same condition.

I'll add a private static generic helper that returns a new DiveCANResponse<T> with those three fields. Each guard will then return that helper called with its own response type. A generic method fits because DiveCANResponse is already generic over the payload and the variation is exactly that type parameter. I don't want a shared static instance: each handler returns a distinct closed generic type, and a fresh object per call avoids any risk of a caller mutating a cached response. I also considered moving the whole ParseMessage-plus-guard into a helper. I'm not doing that, because the handlers then go on to use dccMessage, and the branching after it differs per service. Keeping the null and empty check at each call site keeps control flow obvious and keeps the change small.

The helper can be static, because it only touches the constant RESPONSE_PARSE_FAIL and the handlers around it already include static methods such as SendDCLinkMessageAsync. It should set exactly the fields the old initialisers set and nothing else. Any other members of DiveCANResponse stay at their defaults, as they were. I'll put it next to the other private helpers, before SendDCLinkMessageAsync, with a short summary comment saying when it is used.

Nothing outside this file should need to change. The method is private, and return types and values are unchanged at every call site. Other handlers in the file may build similar parse-failure replies with different text or conditions. Those still need a look before I fold them in, since they may carry meaningful differences; I'll leave them alone here.

For tests, I'd drive each of the five handlers with a data link whose ParseMessage returns null, and again with one returning a message whose Data is empty. Each case should get Success false, ErrorCode equal to RESPONSE_PARSE_FAIL, and the exact message string. That pins the reply across all paths, so any later edit to the helper shows up everywhere at once.